The network route field settings screen no longer builds against the current shared enumerations. The "not supported" member of SupportTypes is now spelled Not_Supported, and the product type that should turn on the GUID route ID handling for existing networks is now ProductType.Pipelines. This screen needs to use those names so the project compiles again. Its behaviour must stay the same: registry-driven visibility of the route name, automatic route name and line column options, and GUID-only route ID choices for existing networks on the right product.

This control reads three installer registry values: RouteNameSupport, GuidGeneratedRouteNameSupport and LinesSupport. Each one is turned into a SupportTypes value with ToEnum, which takes a fallback default. The results decide whether chkIncludeRouteNameColumn, chkAutomaticRouteName and chkIncludeLineColumns are visible. Separately, when the network is not new, the fields are known and the product type matches, the route ID field choices follow the existing route ID field: a GUID field limits the choices to GUID fields, and any other field type offers text fields. Today that product check compares against ProductType.EsriLRM, and the registry fallbacks use SupportTypes.NotSupported.

The cause is outside this file. The shared enumerations have been reshaped. The "not supported" member is now written Not_Supported, and the product type this LRM-specific branch should key on is Pipelines. The other screens in the same UI project are being moved over the same way. The network properties form, the create-LRS wizard, the network wizard, the LRS properties form and the event properties control all switch their product-type comparisons to Pipelines. Until every reference follows, the project does not compile, so each stale name has to go.

The fix is to rename the references and keep the logic as it is. I considered adding a compatibility alias or mapping inside this control. That would only hide the rename, and it does not fit the rest of the UI, which compares directly against ProductType members. So the comparisons in InitializeControls, UpdateLineSupportCheckboxVisiblity, chkIncludeRouteNameColumn_CheckedChanged and the two route ID type checks around the GUID field logic keep their structure. Only the member names change. The "//only for LRM" comments beside the Pipelines checks now read oddly. They are probably still worth a look and perhaps a rewording, but they do not affect behaviour.

One edge case deserves thought. The registry values are strings. If an installer writes "NotSupported", it may no longer parse under the new spelling, depending on how ToEnum matches names. In that case it falls back to the default, and the default is Not_Supported as well, so the result is the same. Missing or unreadable values also fall back to Not_Supported. Only "Optional" matters for showing these checkboxes, and the visibility rules still compare against Optional. The automatic route name checkbox still requires both Optional support and a checked route name column, and derived networks still never show the line columns option. For the product check, fields.GetField(defaultName) is still only called for existing networks on the matching product.

Tests should pin down that the checkboxes appear only when each registry value is Optional. They should also cover an absent or unrecognised value, which must hide the options. For existing networks, when GetProductType returns Pipelines and the current route ID field is a GUID, only GUID fields should be offered. A new network, or a non-GUID field, should get text fields. With these checks the rename cannot quietly change visibility or field choices.